When version.json points the update notice at a site-relative link with an anchor, such as "/#install", the link the app builds has its "#" escaped to "%23". It then opens a missing page instead of the install section. Relative links with fragments should keep the "#" so they land where intended.

Abs joins a relative path to site after running each slash-separated segment through Uri.EscapeDataString. That is right for names with spaces, but EscapeDataString also turns "#" into "%23". So "/#install" becomes site + "/%23install", a path that does not exist. The notice probably falls back to "/#install" when version.json has no "url" field, so this hits the default case too. I could split off the fragment before escaping and rejoin it afterwards. Turning "%23" back into "#" after the join is a one-line fix that fits the existing lambda. It does not clash with a literal "%" in a name, because that escapes to "%25", so a real "%23" in a name comes out as "%2523" and is left alone.

The cost is that a "#" inside a file name now starts a fragment, which I accept for URLs we publish ourselves. Absolute URLs still pass through unchanged. In the update test, I drop "url" from the published version.json and assert that updLink's data-url equals the server URL plus "/#install".